When a story's center polygon is missing or is not a polygon, BIM import crashes with a bare null-reference error during height grouping. The user never sees the existing helpful "Story data missing… please try to recalculate the building" message. Such stories should fail with that explanatory message so users know how to fix their building.

In the grouping loop, for each story that BIMImport.ShouldImportStory accepts, the code iterates (story.CenterPolygon as Finch.Geometry.Polygon).Polylines directly. If CenterPolygon is null, or is some other type, the `as` cast yields null and dereferencing Polylines throws a NullReferenceException. The same happens if Polylines itself is null, because the foreach throws. The friendly ApplicationException that checks polygon == null || polygon.Polylines == null sits later, after grouping, and the comment there already admits it is unreachable for these cases. So the guard exists but runs too late.

I'll do the cast once into a local in the grouping loop, run the existing check there with the same message, and iterate the local's Polylines. The later block keeps its own polygon cast but no longer needs the duplicate check, since any story reaching it has probably already passed validation. It's worth a quick look that both passes walk the same story set under the same ShouldImportStory filter. A test should feed a story with a null CenterPolygon and one with null Polylines, and assert that each produces an ApplicationException whose message names the story Id. A polyline with no points can still throw; that is a separate matter.